When a term is rolled forward by a year, the new BeginDate and EndDate strings are written in the default DateTime string format. They do not match the date format used elsewhere, so later parsing or display of renewed terms can break or be inconsistent. Renewed term dates should be stored in the proper format.

The rollover code parses term.BeginDate and term.EndDate with ToDateTime(). It adds a year and then adds a leap-day buffer: -2 when the target year is a leap year, otherwise -1. It then calls plain ToString() on the result before assigning it back. Plain ToString() on a DateTime depends on the current culture and includes a time part. So the stored strings probably differ from how term dates are normally written and may not round-trip through ToDateTime() everywhere. The project already has a ToProperString() extension that probably produces the canonical format, so I use it for both nextBeginDate and nextEndDate and leave the date arithmetic alone.

I still need to check that ToProperString() accepts a DateTime and that its output parses back with ToDateTime(). A test should roll a term forward and assert that the stored strings are in the canonical format. It should include a case where the next year is a leap year, to confirm the -2 buffer still produces the expected day.